The code that exports CAD data to XML ties each standard metric thread size (NO, M1 through M42) to its XML name by way of loose integer constants in a general constants class. It also pulls in several namespaces it no longer uses. Thread sizes should be named through the thread type's own definition, so these modules do not depend on unrelated libraries. The XML output must stay exactly as it is: the same element names and text for every thread size, and the same result for sizes that are not listed. Existing files and downstream readers must keep working.

Three switch statements in this export code map `DAT.A.CAD_Daten[FileNr][i].Gewinde.Normgewinde` to a thread name. The first writes an empty child element such as `M8` inside `StdThread`. The other two build a string (`NormGew` and `NormGew1`) and write it as the text of `StdThread` through `Xml.WriteTextElement`. Each case label is currently a `Konstanten.GR_*` value. The file also imports `ROBOT_NIO`, `TKOSA`, `GUI_NET` and `STRUDAT.Globals`, and I don't think anything here uses them. I will confirm that when I build.

The real need is to stop treating thread sizes as a bag of integer constants in the shared `Konstanten` class. The thread type belongs with the `Gewinde` data. Once it lives there, callers should name the members of that type rather than the old `GR_` constants. `Konstanten` itself stays. Other code still uses it, for example for the STL object type, so the `KOSY_UTILS` import remains in this file. The unused imports are worth clearing at the same time, because each one is a dependency that makes this module harder to move or build alone.

`Normgewinde` is still an int, and I do not plan to change its type. That would affect every reader, the binary CAD structures and anything that serialises them. So each case label becomes the enum member cast to int. A cast of an enum constant is a constant expression, so it is valid in a switch label.

One shortcut the code invites is to replace the whole switch with the enum member's name, using `ToString` or `Enum.GetName`. I avoid it for three reasons:
- For a value that is not listed, the switch now writes nothing: no child element in the first block, and an empty string in the other two. A name lookup would instead print the number or something new.
- The comment saying an unlisted value leaves `StdThread` with no child describes behaviour I want to keep.
- Member names would have to match the XML names exactly, and that coupling is fragile.

So I keep the explicit mapping and swap only the labels.

The main risk is numeric drift. Every enum member has to carry exactly the integer its `GR_` constant had. If not, existing files and in-memory data would map to the wrong thread, or drop out to the unlisted path without any warning. I need to check that `NO`, `M1`, `M1P2`, `M1P6` and the rest up to `M42` all line up one to one. I also need to check that no two members share a value, because that would be a compile error from duplicate case labels. The reading side parses `STDTHREAD` text back into a number. It probably has its own mapping, which needs the same change so it does not keep referring to constants that are going away. I still need to look at other users of `GR_` across the project, such as GUI code and NC generation, before those constants can be removed.

A test should round-trip each of the nineteen thread sizes. For every value it should write the element and the text forms and check the exact names. It should then read them back and check that the same integer comes out. It should also pin down that a value outside the set produces a `StdThread` with no child in the first form and an empty text in the other two.